The village walk place decides who is a troll by comparing each walker's type against a separate, oddly named type set instead of the walker type enum used by the rest of the walker code. That check should rely on the one shared walker type set. This keeps adding, clearing and the busy and presence checks in the village in agreement with how every other place classifies trolls.

Today `AddWalker`, `IsBusyForWalker`, `ClearWalker` and `IsWalkerAtSector` all branch on `walker.walkerType == MapWalberTypes.Troll`. Non-troll walkers are ignored, and trolls are stored in or removed from `walkers` by their troll type. The village view place, `SectorViewVillageWalkPlace.GetParentPlaceForWalker`, makes the same kind of check. The walker types are being unified into `WalkerTypes`. `walkerType` probably becomes that enum, and C# will not compare values of two different enum types with `==`. So every one of these checks has to name `WalkerTypes.Troll`, not just some of them. I considered keeping the second enum and translating between the two. I rejected it because two parallel lists of walker kinds drift apart, and the odd spelling of `MapWalberTypes` only invites more mistakes.

The enum also gains the older troll names `Gribler`, `Mole`, `Perun` and `Trojan` as aliases equal to `Troll`. Any walker whose type is still read under one of those names compares equal to `WalkerTypes.Troll`, so the village still treats it as a troll. The princess has no slot, and the `ContainsKey` guard in `IsWalkerAtSector` still covers that case. The other callers of the old enum still need a look. Tests should pin down that a troll walker is added and cleared by its troll type. They should check that the village is busy only for a second troll of the same type, that non-troll walkers are ignored, and that the princess reports false for presence.